ContactEffects sound groups that filter on an incoming physic material misbehave. A group with no material set can match colliders it shouldn't, and a group with a material set can fail to match colliders that actually use it. Sounds should play only for real material matches.

Today both the trigger path and the collision path test `soundGroup.incomingPhysicMaterial == otherCollider.material` (or `c.collider.material`). That has two problems. Reading `Collider.material` gives back a per-collider instanced copy of the material, so comparing it to the asset set on the sound group can fail even when the collider really uses that asset. It probably also creates an instance as a side effect on every contact. The other problem is that when a group has no material assigned, a null `incomingPhysicMaterial` can compare equal to a collider whose material is also null. A group that only meant to filter by tag then fires for untagged, material-less colliders.

I'll compare against `sharedMaterial`, which is the actual asset reference and creates no instance. I'll also require `incomingPhysicMaterial != null` before the material comparison, so an unset material never matches. Both sites need the same fix. The tag checks stay as they are, including the empty-tag wildcard. Tests should check that a collider whose shared material is the group's asset triggers the sound. They should also check that a group with a tag but no material doesn't fire for a collider that has a different tag and no material.